The shared state for the data and journal pages is too thin to drive a real query. A data request carries only its channel and tariff lists. It cannot say which channels are selected, and it holds no time range, value type, period or records. A journal request has only an execute type and an ID. Nothing describes a device command or its parameters. We want these pages and a command dialog to build requests, show results and edit command parameters through shared state. The device specification list also has to be readable from outside its form.

Today the data request struct holds MC and Tariff arrays with their counts and nothing more. The journal request holds only ExecuteType and ID, and MC_DESC carries only a CaptionID. So a page can list channels but cannot record which ones the user ticked. It cannot state an interval or a depth, and it has nowhere to put returned rows. Without adding state, the UI has no common place to keep query parameters or results.

I'll add a Checked flag to MC_DESC. The data request gets StartDT and EndDT for interval mode (ExecuteType 0), plus DeepPeriodType and DeepPeriodCount for depth mode (ExecuteType 1). It also gets ValueType, PeriodType and PeriodCount. These type fields are indexes into caption-ID arrays, so the UI stays language-independent. Each data record holds DT, FixDT, State and one flat double array. The array is indexed MC * TariffCount + tariff, and NaN marks a missing value. A flat array keeps each record one allocation and avoids jagged arrays per channel. NaN avoids a parallel validity mask.

Journal requests get the same interval and depth fields, plus records made of a timestamp and a description. A new COMMAND struct with an ID and a list of parameters becomes a static field next to Config. Each parameter has a caption, an editor ID and its value kept as a string. Storing the value as a string lets one editor framework handle any kind of parameter.

The device specification array in the main form becomes public so other code can read it. Code that fills records has to size Value to MC count times TariffCount. A test should check that index mapping, that NaN marks an empty cell, and which fields each ExecuteType uses.